The music and sound-effect switches in the audio helper are compared against bare 0 and 1. That hides what those values mean and lets the checks drift from the meaning the settings define. The checks should read as the named on/off states of the settings, with no change in behaviour.

Right now, AudioUtil switches on GameSettings.MusicSwith with literal cases 0 and 1. Case 0 stops a playing source. Case 1 starts a stopped, enabled one with a fade-in. Any other value leaves the music as it is. PlaySoundEffect also runs only when GameSettings.SoundSwitch equals the literal 1. GameSettings has a SwitchEnum with OFF and ON, so I'm casting those members to int in the case labels and in the comparison. I'm leaving the settings fields as ints. Changing their type would ripple into every reader and writer, and probably into the saved preferences as well. The casts only hold if OFF is 0 and ON is 1, so I still need to check the enum's underlying values before trusting that nothing changes. Values other than these two should keep falling through untouched.

This is part of the same cleanup as CarView, where the stability bar now uses GameData.MAX_STABILITY instead of the 8 hard-coded beside it. A test should check that switch values 0 and 1 still stop and start the music, that only 1 plays effects, and that any other value leaves the music state alone.